The keyframe interpolation helper in the animation code is named for positions, yet it also interpolates scaling keys. The misleading name makes the code harder to read. Rename it to reflect that it interpolates any vector key, without changing animation behaviour.

When a node has an animation channel (AnimationChannelIndex not -1), its LocalTransform is built from a translation, a rotation and a scale. The translation and the scale both come from the same helper, InterpolatePosition, which takes a List<aiVectorKey> and a tick time. It finds the key with FindKey and builds a Vector3 from the key's X, Y and Z. Nothing in it is specific to positions, so passing ScalingKeys through a function called "position" reads like a bug even though it is not one.

I only rename it, to InterpolateVector, and update both call sites. I don't split it into separate position and scale functions, because that would duplicate identical logic. InterpolateRotation stays as it is, since quaternion keys need their own handling. The method is private static, so other callers are probably limited to this class, but a project-wide search is still worth doing. Behaviour must stay identical, so existing animation output, including the scale matrix, should not change.